In the tax subtotal section of the UBL invoice XML, the TaxableAmount is computed into a local named `lx1`. The name says nothing about what the value is, so the block is hard to read and check. The name should say that this is the taxable base. The generated XML must stay exactly as it is.

When the code builds the TaxableAmount element, it computes drdouble of Total_Valor minus drdouble of Total_Desconto. It stores that in `lx1`, formats it with ValorToXML using numcasasdec, and writes it into the element. Nobody can tell from `lx1` that it is the VAT incidence, meaning the gross total less the discount. I am renaming it to `incidencia`, the Portuguese term, to match the domain wording already used in column names like Total_Iva and Total_Desconto.

This is a pure rename. The arithmetic, the currencyID attribute and the element order all stay as they are. The matching totals code is getting the same cleanup, with `temp`, `temp1` and `iTotBase2` becoming descriptive names. Within this block `lx1` appears only in the computation and in the ValorToXML call, but I should still check whether it is used further down the method. A test should confirm that TaxableAmount output is byte-identical for an invoice that has a discount.